A unit facing left walks right when it moves, because the walk step always heads right whatever the facing. Separately, a unit whose label is null throws while its speech sound is set up. Units should walk the way they face, and unlabelled units should start without errors.

In the movement branch, once BlockField.IsGunPassable(GetGX(), GetGY(), g.dir) says the step is clear, the code calls g.MoveRight() no matter what g.dir is. The passability check already looks in the facing direction, so a left-facing unit is tested against the left cell but then steps right. I'll branch on g.dir == 1 to call MoveRight and otherwise MoveLeft. Nothing else in the branch changes: stuckCnt still resets to 0. CleanBot has the same copy-paste slip in its drive code and needs the same fix.

The speech-sound setup calls g.label.IndexOf for "Captain", "Commander" and "Player". A null label throws there. I'll guard each check with a null test, so an unlabelled unit keeps a null sound and stays silent, as the comment already describes. Gun's isPlayer and isNPC setup does the same IndexOf calls and needs the same guard.

Tests should check that a left-facing unit's GX drops by one after TryMoving, and that a unit with a null label starts with isPlayer false and no exception in the log.